Several protobuf message classes in com.weldanix.corgi.protocol have write-only properties, and they do not fully implement IExtensible. Serializers cannot read field values back, so messages go out empty or fail. This one has callback, avatarOnGUID and equipOnGUID. These classes need readable fields and working extension support.

In this class, callback, avatarOnGUID and equipOnGUID each have only a setter, writing into _callback, _avatarOnGUID and _equipOnGUID. The class keeps a private extensionObject field, but nothing implements IExtensible.GetExtensionObject. protobuf-net needs to read member values to serialize them and calls GetExtensionObject on IExtensible types. So the class either does not satisfy the interface or cannot round-trip any field. The fix is to give each property a getter returning its backing field, and to implement GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject(ref extensionObject, createIfMissing).

I'm choosing an explicit interface implementation so the method stays off the public surface of the class, the same as the sibling message classes. The same fix is needed across the other request classes in this namespace. A test should serialize a message with non-default values and deserialize it. The test should confirm callback and both GUIDs survive, and that default values (0, "") round-trip as defaults.